The PVP test that sinks Bob's gold mine and winery only checks that the fleet picks up at least 200 gold and 200 grog. A bug that drops more loot than the level 1 base's caps allow would still pass. The test should pin the exact capped amounts.

Right now the test destroys every MonsterController whose BuildingType is 8 or 9, waits until PickUpCtrlList is empty, and then reads GamePickGold and GamePickGrog from BattleMgr. The assertion is only a lower bound, `gold >= 200 && grog >= 200`, and the comment says the loot is "the base's caps". So the test proves that the loot arrives but not that it is capped. Any overshoot past the base's limit goes unnoticed, and that is exactly the behaviour the comment rules out.

I plan to assert equality with 200 for both resources together. Putting them in one array means a failure prints both values side by side. I'll also reword the comment to say the loot flies "up to" the caps and note that 200 is the level 1 base's cap. This assumes Bob's stores hold at least that much, which the old lower bound already required. Nothing else has to change. The later check on the result labels, which counts loot up to what PVP_END moved, stays as it is.